Several numeric helpers in the gauge value utilities give wrong results at the edges. A genuine reading of "0.0" or "0.000" is reported as loss of signal. The loss-of-signal display "--.---" gets ".0" tacked on whenever the culture's decimal separator is not a period. Large integer text loses precision on the way to an int. Long base-N digit strings overflow during conversion. Readings should keep their true value: a zero shown as zero, dashes shown cleanly as dashes, and big values converted exactly, so recordings and displays can be trusted.

Start with IsLos. It replaces dashes with zeros, drops separators, and returns true whenever the result converts to 0. That makes "0.000" indistinguishable from "--.---". The float parser happens to return 0 for both, but any caller that branches on IsLos probably treats a real zero as a dropout. I'll require a dash to be present as well as an all-zero value. Negative readings such as "-5.0" still become a nonzero digit string and stay non-LOS. I'll rewrite the doc comments on IsLos and on the float parser so they no longer claim all-zero text reads as LOS. A test should cover four cases: "0.0" and "0.000" are not LOS, "--.---" is LOS, and non-numeric text returns false.

The display formatter produces "--.---" when fValue equals fLosValue. It then appends ".0" if the string lacks the culture's NumberDecimalSeparator. Under a comma-decimal culture the dashes contain no comma, so the output becomes "--.---.0". The cleanest fix is to skip the suffix entirely for the loss value, not to build the dash string with the culture separator, since other code probably compares against the literal "--.---". A test should format the loss value under a comma culture and expect exactly "--.---". It should also check that a whole number still gets ".0".

ToInteger goes through Convert.ToSingle. Single holds only about seven significant digits, so large integer text can round to a neighbouring value before Convert.ToInt32. Switching to Convert.ToDouble keeps every int exact and still rounds "2.6" to 3; overflow still falls into the catch and yields 0. In the base-N digit loop, the power is cast to int. Once the power passes int range, the cast breaks, even though lData accumulates a wider total. Holding iBaseN as a long fixes that. Tests should pin a large integer string, "2.6", and a digit string long enough that the top power exceeds int range.